The routine that fails open certificate requests for a DNS name filters on request statuses (Accepted, Waiting) that no longer match the current status set. It needs to use the statuses that actually exist, so it builds and fails only requests still awaiting processing.

Right now the query loads every request whose lower-cased PrimaryDNSName equals the trimmed, lower-cased input and whose status is Accepted, Pending or Waiting, then fails them. Other services have already moved to the current set of request statuses, which probably drops Accepted and Waiting in favour of values like Pending, Issuing and Issued. That leaves this filter, and its comment, pointing at names that no longer map to a real lifecycle stage.

Among the current statuses, Pending is the only one that clearly means "not yet picked up". So I am narrowing the filter to Pending alone rather than trying to map the old names onto new ones. I still need to decide whether Issuing rows should also be failed here. For now I leave them alone. The comment should say plainly that only Pending requests are failed.

Tests should pin down three things. Matching ignores case and surrounding whitespace. A Pending request is failed. Issuing and Issued requests for the same name are left unchanged.